When an object contains the control character U+0010, serializing it to XML still leaves the reference &#x10; in the output, even though XML 1.0 forbids it. Other forbidden references such as &#x1; and &#x1F; are already removed. I want &#x10; dropped too, and tab kept, so the output reads back cleanly. I would also like to call the serialize and deserialize helpers as extension methods, and to turn indentation off when I need compact XML.

SerializeObjectToXml writes with CheckCharacters off, so forbidden control characters come out as numeric references. A regex then strips some of them. The alternation 1[1-9A-Fa-f] covers &#x11; through &#x1F; but starts at 1, so &#x10; survives. The fix is to widen that class to 1[0-9A-Fa-f] and update the comment's examples to include &#x10;. I keep the single-digit branch as it is, so &#x9;, &#xA; and &#xD; still pass. Writing a custom XmlWriter that filters characters would be cleaner in principle, but the existing comment already says this post-processing is the only practical route, and a one-character fix to the class is the narrow change.

While I'm in this code I add `this` to the first parameter of both SerializeObjectToXml and DeserializeXmlToObject so callers can use extension syntax. Existing static calls keep working. I also add an `indent` parameter that defaults to true and feeds XmlWriterSettings.Indent, so current output doesn't change. A test should serialize a payload whose string contains \u0001, \u0010 and a tab. It should assert that neither &#x1; nor &#x10; appears in the XML, and that after deserializing the text is the original with only the tab left, using extension-call syntax throughout.